The OneCard service methods that set properties or batch-update entities report the wrong affected-row count. The property setters return zero no matter how many records change. "Batch update entity" returns only the count from the last entity. The "set property 05" path, which is keyed by name/values, fails with a cast error when the key is "id" and the values are not already strings. Besides that error, it writes every record twice. Callers rely on the returned count to confirm that the update went through. Each of these methods should return the total number of rows it actually updated, write each record once, and accept any "id" values.

In the tAllcardManager service methods, the per-id loops for "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" all call tAllcardManager.SetProperty and throw away its return value. vResult never picks up the row counts, so whatever the method returns to the caller does not match what happened in the database. The batch-update-entity loop does assign the count, but it overwrites vResult on every entity, so only the last UpdateEntity's count survives.

The fix is to accumulate. In each of those loops I add SetProperty's result into vResult. In the entity loop I switch from assignment to +=. That loop also calls UpdateEntity before GetUpdateLog. GetUpdateLog probably compares the incoming entity against what is stored, so after the update it would see no difference and log nothing useful. I reorder it so the log is built first and the update runs second, which matches how the property loops already build the log before they write.

The "设置属性05" path has two more problems. When the name is "id", it casts the values array directly with (string[])values. That cast only works if the runtime array really is a string[]. An object[] holding integers or boxed strings throws. I replace it with Array.ConvertAll using Convert.ToString on each element, so any element type works. Right after choosing the ids, the same path also calls SetProperty(ids, parameters) on the whole array and then sets each id again inside the loop. That writes every record twice and would double-count once I accumulate. I drop the bulk call and keep the per-id loop, because the loop is what generates the per-record update log. The other option, keeping the bulk call and removing the loop, would lose the logging.

Edge cases: if there are no ids, vResult should stay at its initial value and the transaction still commits as before. Convert.ToString turns a null element into an empty string. That id then goes to SetProperty and matches nothing, which is acceptable but worth noting. I am not changing the statusCode logic. It may still report OKUpdate when the total is zero, and whether it should depend on vResult is a separate question.

The same pattern is copied across the sibling service files for ticketkind, tMoneyInChargeDetail and others. Each has the identical discarded return values, the same overwrite in the entity loop, the same unsafe cast and the same duplicate bulk SetProperty. Those files need the same edits, each using its own local result variable. I also still need to check whether other generated services in this namespace share the pattern.

Tests should check several things. Setting a property on N existing ids returns N. Batch-updating N entities returns the sum of their counts, not just the last one. The name "id" with an object[] of integers neither throws nor updates each row twice. Updating by code with parallel updateValues returns the number of matched codes. For the entity batch, the written log should contain the old-versus-new differences, which confirms that the log is built before the update runs.